In the ExportDimensions behaviour, the rotation used to orient dimension labels on the left-facing view is stored in a field misspelled "lefttAngles". It sits next to correctly spelled siblings like rightAngles and frontAngles. The typo makes the code harder to read and search, and it invites mistakes when someone later reaches for the left orientation by its expected name. Please rename it to the obvious spelling so the set of view-angle fields reads consistently. Label placement and rotation must stay exactly as they are.

ExportDimensions keeps a group of readonly Vector3 rotations for dimension text: rightAngles, frontAngles, the misspelled lefttAngles, and several under-view variants. In the view branch that draws three vertical arrow lines at projectDepth offsets, the left rotation goes into ShowText for the topHeight, roofGirder and frontGirder labels. The field's value, (0, 180, 90), is correct. Only its name is wrong, and the odd spelling breaks the naming pattern of its siblings and makes it easy to miss when searching for "leftAngles".

The fix is a straight rename to leftAngles with the value unchanged, and every reference updated. I could add a new correctly named field and keep the old one as an alias, but that leaves two names for one rotation. This is a private readonly member of a MonoBehaviour and not a serialized field, so there is probably no outside contract to preserve. The three ShowText calls I know of move to the new name. I should still search the whole file, and any other scripts, for "lefttAngles" in case it appears in other switch cases or other views, because any reference I miss will fail to compile. That compile failure is the safety net here.

Behaviour should not change at all: the same label indices 0, 1 and 2, the same text values and positions, and the same rotation vector. No unit test is needed beyond a clean build. A quick visual check of that view's three height labels would confirm they still render rotated as before.